The ACAAI01 bank journal screen can be filtered by bank account, but no test checks this. Querying account 1002001 with a chosen bank account should list only the detail lines carrying that account's number, with the running balance worked out over those lines only. Clearing the bank account should bring every line back. Without a check, a regression here would go unnoticed.

The tests for this screen already cover queries by account code, but not the bank-account selector. To exercise it I post two vouchers against 1002001. One carries the identifier 6222001 for 300 and the other has no identifier for 40. On the screen I fill efComboBox1 with the code B01 and efTextBox3 with the number 6222001, the way the drop-down leaves them, rather than driving the drop-down itself. Then I run the query with PressKey(2). The test should pin the message "共查询到1条明细记录！", the id_code 6222001 on grid row 2, and a balance of 300 on that row.

The other half is clearing. I blank only efComboBox1 and leave efTextBox3 holding 6222001. Expecting "共查询到2条明细记录！" then records that the filter probably follows the combo box and not the leftover number. The expected 1340 on row 3 is the balance after both lines. The extra 1000 probably comes from an opening balance in the shared fixture, which I should confirm before relying on it.